Several indicators have no tests: PSAR, ZigZag, Alligator, ATR, TTR and PreviousBarComparer. The shared check of logics against an indicator's line does not fit them. The Alligator draws each line moved by its own shift. ATR and TTR only let a trade go ahead or block it. ZigZag needs bars with clear swings, which the generated bars may not have. PSAR follows its own trend rules. A regression in any of these would go unnoticed. I want each one checked against a plain hand-written statement of what it should do, reusing the logic rules where they apply.

Today every test plays one fixed set of generated bars, newest at index 0. `Play(end, indicators)` drops the bars newer than `end`. The theory `Logics_AnswerBuySellOrNoneAsTheLineMoves` works out, from each logic's enum name, what the indicator should answer. It does this in a long if/else chain with a local `pick` lambda and a local margin `d` of a fifth of a point. That chain is the only statement of the naming rules (PriceIsHigherThan, Rises, LevelUpward, DirectionDownward, Crosses and so on), and it is locked inside one test method.

The Alligator follows the same naming, but its lines must be read where they are drawn: jaws at buffer 0 moved by 8, teeth at buffer 1 moved by 5, lips at buffer 2 moved by 3. So I lift the chain into a static `Expected(name, x0, x1, x2, s0, s1, up, low, close)` and a static `Pick`. The Alligator test then splits a name like "LipsCrossesTeethUpward" on "Crosses" and passes the two shifted lines as x and s. The exception is `JawsAreBelowOthers`, which compares three lines and gets its own expectation. `PriceTouches` stays in the theory because it reads buffers 0 and 1 directly. In that theory the indicator's type name now arrives as `name`, so the logic name becomes `logicName` and the assert message uses both.

ZigZag needs bars whose swing points are known in advance. I build a close that rises for 15 bars and falls for 15, on a small drift, with high and low one pip off the close. For that, `Play` has to take the bars as an argument. I keep the body untouched by declaring local O, H, L, C from the passed array, which shadow the statics. The old entry point passes a `Made` array holding the statics. I prefer this over making the static arrays writable: those arrays feed the other tests, so swapping them in and out would couple tests to each other.

Now the edge cases. For PSAR I write Wilder's rule directly. It starts at the first bar whose high and low both rise, or both fall, past the bar before it. The acceleration factor starts at 0.02 and steps by 0.02 on each new extreme up to 0.2. The SAR is kept behind the two earlier bars' lows (or highs), and it flips to the extreme when price crosses. I compare the newest 40 bars to 1e-9. For ZigZag, the oldest Depth bars are not searched, so the points I expect are 4, 19, 34, 49 and 64, with highs and lows alternating. A newest bar that is not a point must give None2. Cut at 22, where a low is newest, it must give Buy. For that second play I use a fresh ZigZag rather than the one already played.

ATR and TTR take integer Minimum and Maximum. So "inside" means (int)x0 − 1 to (int)x0 + 1, and "outside" means 0 to (int)x0 / 2. The Rises and Falls logics answer Safe or None2 by the line's move beyond d. The Levels logics answer Safe inside the levels. Outside, they let Buy through when the last close rose and Sell when it fell. PreviousBarComparer simply compares C[end] with C[end + 1] for both of its logics.

Other code moves with this. The base class's Clone and XML handling get their own test file, and the execution context and plot buffers become non-serialized. In one colour-drawing indicator, the loops now start at Math.Max(barsCount − 1, 0); per its comment, that lets a repeated tick recolour bar 0. The tests should pin each indicator's answer for every logic at several ends of the bars, so that a shift, margin or start-rule change shows up by name and end.